The sentinel dashboard's office view has no way to say how many of an office's vessels carry each sentinel colour. It can only show whether any vessel is red, amber or green. Users want a per-colour vessel count for each office, listed red, amber, green, then any other colour, so that an office's overall state is clear at a glance.

Today the office view model wraps its entity and exposes fields such as OfficeId, but nothing that holds counts per colour. Elsewhere on the dashboard, colour presence is derived only as booleans (HasVesselsWithRed and the like), now checked against SentinelDashboardColor key values rather than literal strings. A count per colour needs its own item view model. It wraps the count entity and exposes a Priority that reuses SentinelDashboardVesselDetailViewModel.SortOrderOf, so the ordering of red, amber, green and other colours matches the vessel detail view and is not written out a second time. On the office view model I add a SpecialisedObservableCollection of these items, raised through Set so bindings refresh when the collection is replaced.

Whatever fills the collection still has to build the items, probably from the office entity's data. That code, and the view that binds to the collection, still need a look. An office with no vessels should produce an empty or null collection without breaking the binding. A colour value that is null or unknown should sort last. A test should check the Priority ordering, including a null Color, and that setting VesselCountPerSentinelColor raises PropertyChanged.